The serial enum members in Telbetor.IO.SerialCommunication.Advanced (Baudrate, Parity, StopBits, RtsControl, DtrControl) are being renamed to one consistent set of names, and every device controller must use them. CrossSerialController still uses the old names and will not compile until it is moved over, with the line setup kept as it is.

CrossSerialController configures its port by reading SerialPort.DeviceControlBlock and setting 115200 baud, no parity, two stop bits, 8 data bits, an EOF character of 200, RTS disabled and DTR enabled. It then writes the block back through SetDeviceControlBlock. The enum member names it uses, such as Baudrate_115200, Parity_None, StopBits_2, RTS_CONTROL_DISABLE and DTR_CONTROL_ENABLE, do not match the new consistent names, so this controller has to move with the others.

The change is a straight mapping: Bauds115200, NoParity, TwoStopBits, RtsControl.Disabled and DtrControl.Enabled. ByteSize and EofCharacter stay as they are. The risk is mapping a member to the wrong value, so I keep two stop bits and the same RTS and DTR states. I'll still check whether the old names were aliases of these values. The Fluke controller still uses StopBits.ONESTOPBIT, and that needs checking against the new set. A test should confirm that the block passed to SetDeviceControlBlock carries exactly these values.